Once the clock guard fires in the MOS MMU emulation, the data-port falloff timing for bits 6 and 7 breaks. The deadlines get rebased but the main CPU clock does not, so bits fall off early or at the wrong time. A deadline that is smaller than the rebase amount also wraps around to a huge value. After a rebase, falloff should behave exactly as it would have without one.

Right now, when guard_counter reaches zero, clk_overflow_callback subtracts CLKGUARD_SUB_MIN from data_set_clk_bit6 and data_set_clk_bit7, but maincpu_clk is never reduced. The existing comment says so. After each rebase every pending deadline sits CLKGUARD_SUB_MIN cycles closer to a clock that kept running. The later check that compares each deadline to maincpu_clk (data_set_clk_bit7 < maincpu_clk for bit 7) then drops bits too early. There is a second fault: the deadline fields are unsigned, so a nonzero deadline smaller than sub wraps to a very large number, and that bit would effectively never fall off.

I want the clock and the deadlines to move together, so I subtract CLKGUARD_SUB_MIN from maincpu_clk in the guard branch just before calling the callback. Inside the callback, a nonzero deadline that is less than or equal to sub gets clamped to 0 instead of wrapping. Such a deadline has already passed, and 0 compares below the clock, so the check that follows drops the bit straight away. Deadlines of 0 are still skipped by the > 0 guard. One open question: clamping to exactly 0 makes that deadline look "never set" on a later rebase. That seems harmless, but I should check it. I also need to confirm that any other code holding absolute cycle values against maincpu_clk gets rebased the same way. Tests should show three things: a deadline set before a rebase expires after the same number of cycles; a deadline already passed at rebase drops its bit; and bits 6 and 7 both behave this way.